The generated Tendering controllers are hard to read and review because they are full of casts that do nothing. Literal defaults are wrapped in casts to their own type or to the nullable form of the property, such as a string literal cast to string or false cast to bool?. Nested model values are cast to their generated base class just to reach a Balance property the model type already exposes. I want these controllers to read like normal hand-written C#, with the same runtime behaviour, defaults and initialization, so that real changes stand out in review.

Today the defaults method in this controller checks each model node in turn, and only when HasValue is false does it assign a default. BusinessItemConfigName gets "GlobalItem", NumberOfItemsPerPage gets 50, GridEndIndex 10, GridStartIndex and GridPageNumber 1, several flags get false, and a few reference strings get "N/A", "Standard" or "ProcurementContract". Every one of those literals is wrapped, as in ((string)("N/A")), ((int?)(50)) or ((bool?)(false)). The element initialization method creates a FinancialDossierModel for CurrentDossier and a BuyerGuarantingContractModel for BuyerGuarantingContract. It then casts each Value to FinancialDossierModelGenerated or BuyerGuarantingContractModelGenerated before setting Balance to a new GuarantingBalanceModel.

None of these casts add anything. A string literal is already a string. An int or bool constant converts implicitly to int? or bool? when the target is nullable, and the stored value is the same. For the Balance lines, the cast only compiles if the model type relates to the generated class. Since each Value is assigned a new FinancialDossierModel or BuyerGuarantingContractModel just before, the static type of CurrentDossier.Value and BuyerGuarantingContract.Value probably already exposes Balance. If so, the cast is an upcast. It cannot fail, and it only adds noise.

I will drop the casts and write plain literals and direct member access, and leave the conditions and order alone. Each default is still applied only when its node has no value, so values already loaded from storage are kept. I am not touching the two lines that use default(...) for ContractOriginType and SelectedDocumentFormat. They are not redundant casts, and rewriting them buys nothing. I am also leaving the ContractTemplateMessage line, which casts a new StringValueNode to string. That is a real conversion, not an identity cast, so removing it would change behaviour or break the build.

The main thing to check is what each Value property is declared as. If a Value were typed as object instead of int? or bool?, the literal would box as int or bool rather than as a nullable. Boxing a non-null nullable gives the same boxed int or bool, so even then nothing observable changes. For the Balance lines, if Value were declared as a base type without Balance, removing the cast would not compile. So the build itself will catch a wrong assumption there, rather than it showing up at runtime.

The same cleanup needs to happen in the sibling generated controllers so they stay consistent. That covers the Balance assignments on CurrentDossier and BuyerGuarantingContract, the bool defaults such as HasAuxFiles and AllowDocumentSelection, and the cast of this.Model passed to View. The Financial controller reads PlafondCurrencyCode through a BuyerGuarantingContractModelGenerated cast, and the value wrapper is cast to IValueWrapper<string>; both should go too. Where short constants are passed to ShortValueWrapper, I should check that no other constructor overload would be picked once the cast is gone. A comment there still mentions InvalidCastException, and it may need updating once that cast no longer exists.

A test should check that defaults are unchanged and still conditional. On a fresh model, NumberOfItemsPerPage should be 50, GridEndIndex 10, GridStartIndex and GridPageNumber 1, and the string and bool defaults as before. A model that already holds a value, for example a page size set from storage, should keep it. After element initialization, CurrentDossier.Value.Balance.Value and BuyerGuarantingContract.Value.Balance.Value should each be a new GuarantingBalanceModel on the objects just created.